Adding an item to the warehouse stock-transfer grid hands the grid more values than it has columns. Adding an item should give one clean row per item, with number, code, name, unit, quantity, price, discount and total lined up with the eight columns. The saving, printing and total logic rely on those positions.

The add routine fills a row by position with twelve values. The first eight are number, code, name, unit, qty, formatted price, discount and formatted Jumlah. After them come HargaBeliTxt.Text, lokasi, s_lokasi and s_value, but the grid only has eight columns. Those four extras have nowhere to go. Whether the grid throws on them or quietly drops them still needs a look, and neither outcome is what we want. SimpanMutasi and ItemsToBePrinted read cells 0 through 4, and hitungTotal reads cell 7. None of them needs the trailing four.

I could add four hidden columns to hold them. But nothing reads those cells, so the simpler fix is to pass exactly the eight values and update the comment to name the column count and hitungTotal's cell. The assignments to s_lokasi and s_value stay as they are. Any code that might still index past cell 7 should probably be checked. A test should add one item and assert the row has eight cells, cells 0 through 4 hold number, code, name, unit and quantity, and cell 7 holds the formatted total that hitungTotal sums.